The test helpers for filling in the 波条件 (wave conditions) dialog are duplicated. EneSite's setup answers the dialog inline, and WaveSite keeps its own reusable helper. The dialog should be driven from one place, so that a change to how it is validated or confirmed only has to be made once.

Right now EneSite's setup clicks 波条件ToolStripMenuItem through Gui.Answer, casts the form to SysNami, sets txtMPit0 to "20", calls ValidateChildren and then Gui.Ok. WaveSite.Conditions does exactly the same steps with a caller-supplied setter. WaveSite and the WaveTests use it for breaker flags, angles and rdoMSw1. So there are two copies of the same dialog dance. I'll move the general helper into EneSite, since the dialog belongs to EneFrm and WaveSite already builds on EneSite.Computed. EneSite's own setup then calls it with a setter for txtMPit0. Keeping it on WaveSite instead would make EneSite depend on WaveSite, which is the wrong direction.

Along with that, WaveSite's copy goes away, and its callers switch to EneSite.Conditions. That covers the Computed setup, the angle loop and the pseudo-offshore test. The setter has to run before ValidateChildren so the values are validated as if the user had tabbed out of each box. The existing tests should keep passing unchanged in behaviour, and that's the check here. One point worth pinning down is that txtMPit0 still ends up at 20 after EneSite's setup.